When stock is reserved across lots, a lot is consumed in full as soon as the request reaches half of its free balance. This takes more units than were asked for and drives the remaining request negative. A lot should be taken whole only when the request covers all of its free stock.

Inside the loop over lots, quantidadeVenda holds the units already committed to open sales for the lot. The full-take test compares quantidadeInformada with item.NumeroEstoque minus quantidadeVenda minus quantidadeInformada. Because the request is subtracted on the right as well as sitting on the left, the test passes once the request is about half the free balance. With stock 10, open sales 2 and a request of 5, the test reads 5 >= 3. All 8 free units are taken, and the remaining request goes to -3. The loop only stops because the request is now negative, and the lot is over-allocated by 3.

The fix is to compare the request with the free balance itself, stock minus open sales, and drop the extra subtraction. That also matches the existing comment, which says the remaining request is reduced by that free balance. The comment above the check needs rewriting to describe the new rule.

Tests should pin down three cases:
- A request below the free balance takes only the requested units.
- A request exactly equal to the free balance takes the lot in full.
- A larger request spills into the next lot and never leaves the remaining request negative.